In the user-actions logger UI, two loops over a step's actions cast `step` to `Step` even though the parameter is already declared as `Step`. The redundant casts add noise and draw analyzer warnings. They should go, with no change in behaviour.

`GetDrawInformationsAndUpdateLocations(Step step)` iterates `((Step)step).Actions`, and so does the loop in the HTML body builder that writes the "Step #" heading. In the first method the parameter is plainly typed `Step`. In the second, the surrounding code already reads `step.StepIndex` and `step.StartStepReason` directly, so `step` is probably a `Step` there too. That makes the casts identity conversions. They likely survive from an earlier version where the parameter was a base type. I'm removing them instead of suppressing the warning. That way the loop reads the same as the rest of the code, and a later change to the parameter type shows up as a compile error rather than a runtime cast.

Null handling doesn't change: a null `step` throws at `.Actions` with or without the cast. The compiled output should be identical, so there's nothing new for a test to pin down. Existing coverage of the draw-information list and the generated HTML per action is enough. Other identical casts elsewhere in the project are probably worth a quick search.